Conflict results do not survive a save, reload or clone intact. The conflict item types under TransytResults handle the Description, ControllingType, ControllingLink and the controlling traffic-stream fields inconsistently with what those fields actually hold. The string-valued fields are treated like scalars, and ControllingType is treated like a node. As a result these values are probably written, read back or copied wrongly. A conflict's description, controlling type and controlling link or stream should come back exactly as saved. A cloned conflict should carry the same values. This matters because reports and later analysis rely on which movement controls each conflict.

Today the XML loader for a conflict reads Description, ControllingLink, ControllingTrafficStream, ControllingFromTrafficStream and ControllingToTrafficStream through LoadFromXml. It reads ControllingType through ReadXml. The writer mirrors this: the five text fields produce their inner text with SaveToXml, and ControllingType produces it with GetXmlText. Each value is then wrapped in its element, and an empty value becomes a self-closing tag such as <Description/>. The clone code in two of the sibling classes copies these same fields with AddChild, and uses CopyFrom for the plain values.

The pairing of routines is backwards for these fields. The text fields want the ReadXml and GetXmlText pair. ControllingType wants the LoadFromXml and SaveToXml pair that the scalar members such as PercentageOpposing already use. With the pairs crossed, the text fields are probably handled as if they held a single parsed value, and ControllingType as if it held nested markup. That would explain why these values do not round-trip cleanly. The cloning side has the matching mistake: AddChild attaches the source object rather than copying its value. CopyFrom is what every one of these fields needs.

I could change the field types to suit the calls. However, the calls are what disagree with the data, and the scalar members beside them already show the right pattern for a value-like field. So I will swap the calls per field and leave the types alone. The element names, the SelectSingleNode lookups, the Nothing checks and the empty-value-to-self-closing-tag rule all stay as they are. That keeps the file format unchanged. The comments that describe which members go through ReadXml, and which go through AddChild, will then describe the old arrangement and need a look.

The same fields appear in several sibling classes: ConflictItem, AllMovementsConflict and at least two others in the TransytResults namespace. Each has its own clone, load and save routines written in a slightly different style. Every one needs the same correction, or a conflict read by one class and written by another will still drift. Some of those classes already handle part of this correctly. For example, one already uses CopyFrom for the text fields, and only its ControllingType clone and its load and save calls need changing. I need to check each class field by field rather than apply one blanket replacement.

A test should save a conflict with a non-empty Description, ControllingType, ControllingLink and all three controlling traffic-stream fields, reload it, and assert that every value matches. A second case should leave the text fields empty. It should confirm that self-closing elements are written and that the values reload as empty rather than failing. A clone test should check that the copy has equal values and that changing the copy leaves the source untouched. That last check is what separates CopyFrom from AddChild. It is worth running these cases against each sibling class.